Tests do not start from a common text state. Some load the shipped English texts themselves, some inject their own key lines, and others compare screen text against whatever the Localiser returns. So a test can pass even when the shipped texts are wrong or missing, and tests that change the language have to restore it by hand. Every test should start with the shipped English texts loaded, as the game's boot does, and check real strings.

Right now CoreTextTests has a private Localise helper that builds a LocalisationData, sets its private m_English field by reflection to Resources.Load("Localisation/English"), and initialises the Localiser singleton. Each test calls it first. The Spanish fallback test also has to call it again with English at the end so later tests are not left in Spanish. RankingsWorld does the same thing but appends its own key lines. Other tests compute their expected text by calling Localiser.Instance.Localise, which compares the Localiser with itself. The cause is that loading texts is a per-test choice and not part of the shared base.

I'll put the loading in TestWorld's constructor, with English, and expose a protected static LoadTexts(language) so a test can switch language. xUnit builds a new fixture for each test, so English comes back without the manual reset. I'll drop the local helper and its calls here. The fallback test will call LoadTexts(Spanish). The assertion that CurrencyType.Hard localises to its raw key "currency-hard" assumed a table without that entry. That holds only while the shipped table lacks that entry, so it goes. I still need to check that the shipped English file really has every key the rankings and toast tests use. Tests should pin down literal strings like "Coins" and the KO round text, and confirm that the Spanish fallback still reports Spanish as the language.